On the Analyzer page, live-mode capture misbehaves when you navigate away and come back, or reload, while a capture is running. The packet table stops updating even though the capture is still marked as running. Starting a capture more than once can also make packets show up twice or poll too often. Sometimes the table throws or corrupts while it is rendering, because packets are added to it from the timer thread. Live capture needs to keep updating correctly across page visits, with exactly one poller per capture, and the table must stay consistent while it renders.

Right now the Analyzer component subscribes its own instance methods to CCPacket.LiveModePollingTimer.Elapsed when live mode starts. For HDTX that is StartHDMIPolling1. For USB4 host, USB4 host bridge and USB3 host it is StartPDPolling. Judging by its usage, CCPacket holds static state (tableData, tableDataPD, LiveModeRunningStatus, the timer itself), so the timer outlives any one component instance. Disposal only unhooks ExerciserModal.OnRead. The timer's handlers stay on a dead component. After navigation or a reload, the new Analyzer instance is never subscribed, so nothing drives its StateHasChanged. The old instance keeps polling into the shared lists and calls StateHasChanged on a component that has been disposed.

The first fix is to make the component IDisposable in name as well. The existing cleanup method already looks like Dispose, and Blazor calls it only if the interface is declared. In that cleanup I take both polling handlers off the timer. Removing a delegate that was never added is harmless in C#, so I don't need to know which protocol was active.

Second, during initialization, if CCPacket.LiveModeRunningStatus is still true, the new instance attaches the handler that matches FWAppObj.FWHost.ProtocolName, using the same protocol split as the start path. I only attach the handler here. I don't call Start, because the timer presumably still runs, or is re-enabled at the end of each tick, since the handlers set Enabled = true at the end. That re-enable pattern needs a look. If a tick is mid-flight while the old handler is removed, the tick may re-enable the timer with no subscriber left. The new handler is attached in init, so the next Elapsed should reach it.

Third, the start path currently does a plain += every time. Pressing start twice, or starting again after a stop that doesn't unsubscribe, stacks duplicate delegates. That doubles the fetch rate and duplicates rows. Doing a -= immediately before each += makes subscription idempotent. I prefer this to tracking a separate "subscribed" flag, because there's no extra state to drift.

Fourth, the Elapsed handlers run on a thread-pool thread. They mutate tableData and tableDataPD, including Clear once the count exceeds 50000, while the renderer may be enumerating those lists. The AppController fetch can stay on the timer thread, since it is I/O and shouldn't block the renderer. The count check, the clear, the AddRange and StateHasChanged all move into one InvokeAsync callback, so every list mutation happens on the dispatcher together with the render. InvokeAsync is fire-and-forget here, so the timer re-enables before the UI update finishes. That is acceptable because the captured batch is applied as a whole. Other places that touch these lists, and any stop-capture code in other files, probably need the same check. Stop should also unsubscribe, or at least leave LiveModeRunningStatus false, so the reattach in init doesn't fire.

Tests should cover several cases. Starting live mode twice must leave exactly one handler, with one fetch per tick. Disposing the component must leave the timer with no Analyzer handler. A fresh instance initialized while LiveModeRunningStatus is true must receive ticks for the correct protocol and none for the others. The 50000-entry trim must still clear before appending, now on the dispatcher, and rendering during a tick must not throw a collection-modified exception.